The job statement business class still loads its lookup tables through the table manager's older generic loading call. The rest of the business layer is moving to the table manager's localized loading entry point, and field creation is being unified the same way. This class needs to follow. As long as it uses the old call, job statement details, fund types, clients, users and master projects may load differently from the screens that have already moved. They may also break once the old call is retired. Every place in this class that loads a table should use the current entry point. Nothing else about how the tables are loaded should change.

This class fills its DataSet in three places, and every one goes through GARRERIAMain.TableManager.AddTable. LoadOtherDm adds Job_Statement_Detail, Fund_Type, Client and Master_Project, each only if DataSet.Tables.IndexOf returns a value below zero. RefreshDm reloads the same tables without that check and also adds User, which LoadOtherDm never touches. The third place is the fund type filtering near line 225. Depending on the branch, it reloads Fund_Type with either extrasql or the pjauthor string, and adds a client_id condition when clientid is not empty.

The need comes from outside this class. Other business classes in HR, OfficeManagement and ShareBusiness.Acc are switching their table loads to TableManager.LoadLocalizedTable. At the same time, their field creation calls (CreateField, NewField, AddField) are being folded into FieldManager.GetFieldInfo. The name suggests the new loader applies localization when it fills a table, but I still need to confirm that in TableManager itself. The practical goal here is that job statement lookups go through the same path as every other screen.

I could wrap the call in a local helper or add an overload so the old name keeps working. That would leave two ways to load a table, which is exactly what the other files are removing. The argument shape matches one for one: DataSet, the table name, the key or filter column, and the SQL or constraint string. So the simplest correct move is to switch the method name at every call site and leave the arguments untouched. I also leave the IndexOf guards, the unread local DataTable variables and the EscapeSql handling of clientid as they are. Changing any of them would turn a rename into a behaviour change.

Some arguments look inconsistent, and they deserve a look on their own rather than being folded in quietly. In LoadOtherDm, Fund_Type is loaded with TableQuery.Phase as its third argument and extrasql as the fourth. RefreshDm loads the same table with Fund_Type_Filter and the Fund_Type constraints. Job_Statement_Detail gets TableName as its last argument in both methods. Client gets TableName in LoadOtherDm but the Client constraints in RefreshDm. The pjauthor format string also receives an argument that has no matching placeholder. I'm not touching any of these now, but I want to note them so they can be judged separately.

Before finishing, I need to search the rest of the project for remaining AddTable callers, since other files are changing that I haven't looked at. I also need to decide whether the old method should be removed from TableManager or kept for a while. If the localized loader treats an existing table differently, for example by replacing it rather than merging into it, the unconditional reloads in RefreshDm and the fund type filter need a closer check. The same applies if it handles an empty constraint string differently.

A test should load the class and confirm that after LoadOtherDm, DataSet holds Job_Statement_Detail, Fund_Type, Client and Master_Project, and still has no User table. Calling LoadOtherDm a second time should not reload tables that are already present. After RefreshDm, all five tables should be present, including User. For the fund type filter, the test should check both branches. With an empty clientid, Fund_Type should hold the unfiltered rows. With a specific clientid, it should hold only that client's rows. This should hold in both the extrasql branch and the pjauthor branch. Row counts should match what the old call produced for the same data, and any localized columns should come back in the current user's language.